The frame-budget watcher in PerfWatch is hard to follow because its local variables carry meaningless names like num, num2 and flag. Anyone tuning the panic thresholds or the preload expense reporting has to trace each one to learn what it holds: the running microsecond total, the total after trimming the oldest frame, whether a panic may fire, or the preload time in milliseconds. I want these locals renamed so the code explains itself, with no change to thresholds, timers, shadow handling or expense reporting. That makes future tuning and review of this performance logic less error-prone.

In the per-frame update, PerfWatch keeps a running sum of the frame deltas held in frameDeltas. When ignoringNextFrame is false, it reads totalUsecInBuffer into a local, subtracts the delta of the entry at Get(0), inserts a new FrameData built from lastFrameDelta and waitForFrameFinishTime, then reads the total again and adds the delta at Get(-1). The comment says the sum covers the last 70 frames. The two locals for the total are named num and num2. A boolean flag starts true and is cleared when PlayerSpawning.SpawnSucceeded is false, when the loading screen was up on the last frame, or when the instance's selfDisable is set. It gates two thresholds: 1199952 starts the compensation timer (an expensive operation plus a vegetation panic), and 1233284 starts the panic timer, which turns shadows off. When the flag is false, any timer already running is cleared early. In the preload routine, a float num holds the elapsed ticks divided by 10000, which is milliseconds, and SetPreloadExpense gets that value only when it exceeds 1, otherwise 0.

Nothing here is a behavioural bug. The problem is that the names hide meaning. flag is really "panics are allowed this frame". num is the total before the oldest frame is trimmed, and num2 is the total after trimming. The preload num is a duration in milliseconds. I'll rename them to allowPanic, prevTotal, trimmedTotal and preloadMs. Each name says what the value is, not how it was computed, and the ms suffix keeps the unit visible next to the tick-to-millisecond conversion.

I could also rewrite the two-step total update as one compound expression and drop the temporaries. That would change how the code reads against the explanatory comment above it, and it goes beyond a rename. I'll keep the read-modify-write shape exactly as it is and touch only the identifiers. The same goes for the threshold literals: turning them into named constants is tempting, but the task is limited to local naming, and the existing comments already explain 1199952 and 1233284.

There are edge cases to keep intact. The Get(0) read must still happen before Insert and the Get(-1) read after, because the correctness of the running sum depends on that order. The allowPanic checks must still feed both the start conditions (combined with >= on the total) and the early-clear conditions (negated). The preload comparison stays strictly greater than 1f, so a preload of exactly 1 ms still reports zero expense. PrevPreloadingTicks must still be assigned before LastPreloadingTicks is overwritten.

All the renamed variables are method locals, so no callers are affected. The static fields frameDeltas, totalUsecInBuffer, panicTimer, compensationTimer, defaultShadowQuality and the preload tick fields keep their names. Other parts of the file, or other files, may be getting similar cleanups, but nothing else needs to change to keep this compiling.

A test should confirm the behaviour is unchanged. Feeding a known sequence of frame deltas should give the same totalUsecInBuffer. Crossing 1199952 and 1233284 with panics allowed should set VegetationSystem.PerfPanic, globalPanic and the shadow state as before. Disallowing panics by failing the spawn, showing the loading screen or setting selfDisable should clear the running timers and restore defaultShadowQuality. A preload of exactly 10000 ticks should report 0 expense, and a longer one should report its value in milliseconds.